Members who attend their faith's institution currently give nothing to it. Attendance should also mean giving: at each visit, a member should hand over up to one unit of the food they carry and up to one unit of their money. Institutions should accumulate these gifts so their support reflects actual practice.

Today, when StepFaith sends a member to their institution, the attendance branch sets the building and the task (Festival or Attend), stamps lastVisit, and bumps the member's and the institution's visit counters. It also counts festival events, fills an empty or dead steward seat, and nudges observance, belonging and conviction. Nothing moves from the person to the institution, even though inst apparently already has donatedFood and donatedCash totals to receive gifts. I place the donation right after the steward check, inside the same branch, so it happens exactly once per visit, festival or not.

I take Mathf.Min(1f, p.food) and Mathf.Min(1f, p.money). That way a member carrying less than one unit gives what they have and never drops below zero from this gift. A member with nothing gives nothing, so the visit still counts. I subtract the same amounts from the person that I add to the institution, so nothing is created or lost. One thing still needs a look: whether money or food can already be negative, because Min would then pass a negative amount and reduce the institution's totals. A test should check three cases. A well-supplied member loses exactly one of each and the totals rise by one. A member with a fraction gives just that fraction. A member with none leaves both sides unchanged.